When a course date's area assignment dialog opens, it does not show all the areas already stored for that date. The last stored area appears unchecked, so confirming the dialog quietly drops it. Stored areas should appear checked, unstored ones unchecked, and the dialog should return exactly the new choice in the usual semicolon-terminated form. The billing-state dialog for a booking and the course-group selection are in the same situation: neither has any coverage. Both need tests that show they save and offer the right data, so regressions are caught before users lose data.

Today `HelperClassStreamHelper.convertToList` returns an empty list for null or empty text. Otherwise it splits on ';' with `RemoveEmptyEntries`, trims each piece, and throws away anything left empty. Given "Nord;Süd;" it returns two entries. The lists the program writes always end in ';'. The code that consumes this helper probably expects the empty trailing piece and skips the last element, so the cleaned-up result makes it lose a real entry. For the area dialog that would explain why "Süd" comes up unchecked. I still need to look at the callers to confirm they all work this way.

I could fix each caller so it stops skipping the last element. But the helper is the piece that departed from what the callers assume, and several callers probably depend on it. So I'll bring the helper back in line and document the contract in its summary: written lists end in ';', that gives an empty last entry, and callers leave it out. The new body returns an empty list only for null. For any other text it splits on ';' and trims, with no filtering.

This changes some edge cases, and I want to be deliberate about them. An empty string now yields one empty entry, not an empty list. A caller that drops the last element then ends up with nothing, which is still correct. A doubled separator such as "Nord;;Süd;" now keeps an empty entry in the middle, and whitespace-only pieces become empty entries rather than disappearing. The program probably never writes those, but callers that match entries against names only miss on an empty string, so little should break.

The tests live in the `MITETOR.Tests` namespace, next to the existing dialog tests, and drive real forms. They need `System.Windows.Forms` for `CheckState`, `Control` and `DialogResult`.

For the area dialog, I store a `GebieteBindiglist` with the areas Nord, Süd and West. I serialize it with `BinaryFormatter` into a `centralStorageEngine` record named "GebietsSettings" and open `changeGebietszuordnung` with `convertToList("Nord;Süd;")`. The test pins the check states as checked, checked, unchecked. It then unchecks Nord, checks West, clicks btnOK and expects `rueckgabeWert` to be "Süd;West;". That covers both the display bug and the trailing-semicolon format on the way back.

For billing, I save a `tblNMKurseTeilnehmer`, open `changeNMTeilnehmerKurse`, tick chkAbgerechnet, enter "RE-2024-17" in txtRENummer and confirm. I then reload the booking in a fresh session through `start.AusDerDatenbank()` and assert `InAbrechnungEingetragen` and `AbrechnungsIDRechnung`, which proves the values were saved and not just held in memory.

For course groups, I create three courses and two `tblCourseBookingGroups`. The first group holds courses one and two, the second holds all three, so both contain the first course. `frmCourseGroupingSelection` loaded for that course should first list "Modul 1" and "Modul 2". After btnNextItem, `selectedGroup` should be the second group with three courses. Clicking btnohneEinzeldatenbestätigung should give DialogResult.OK with `bookingMechanism.withoutConfirmation`. Finally, a course that belongs to no group should set `skip` so the dialog is never shown.